In the tutorial intro step, the local variable holding the intro message is named `footnoteKey`. It actually holds the final localized text with the instructor's name filled in, not a key. The misleading name should go, with no change in behavior.

Right now the intro step calls Localization.Get("tutorial_intro_1") and stores the result in `footnoteKey`. It then replaces "{instructor_name}" with `_characterInfo.CharacterName` and passes the result as `Text` to ShowStep. The name suggests a lookup key, but the value is the resolved string. A reader could easily think it still needs localizing. I'm renaming it to `footnote`, which describes what is shown.

I could split it into a template variable and a final variable, but one reassignment is already clear, so a single rename is enough. Behavior is unchanged: the same key, the same placeholder replacement, the same `ContinueAction = ShowSecondMessage`. There's nothing new to test beyond checking that the intro text still shows the instructor name. The neighbouring tutorial steps have similarly misleading names (`childKey`, `diapason`, `tempStorage`, `characterInfoSplited`, `protocol2`), so I'm renaming those in the same pass.